The comment above the `lugarExpedicion` assignment has a line that runs noticeably longer than the lines around it, which makes it awkward to read. It should be wrapped to match the surrounding comments, keeping its wording and meaning exactly as they are.

The code looks up `COD_EXPED` in `tblExpedicion` by matching `DES_EXPED` against the `LugarExpedicion` attribute of `cfdi:Comprobante`. It falls back to "1" when no row matches or the code is empty. The two-line comment above the assignment explains this. Its second line, which covers the empty-code case, the fallback to 1 and the value going directly into the SQL text, runs longer than the neighbouring lines. That is probably why it stands out against the file's usual width.

I only want to rewrap the comment. I'll move the trailing "the SQL text." onto a third comment line. I won't reword or shorten the comment, because it documents real behaviour: the "No Identificado" case and how the value is used. Changing the text risks losing that. The condition on `dtLugExp.Rows.Count` and the assignment itself stay untouched, so nothing about runtime behaviour changes. No test needs to change. A normal build is enough to confirm nothing else shifted.